Nothing guards the keys of the CFG editor's classification types. If two classifications ever shared a key, the highlighting styles for comments, migration comments, types, attributes and string literals would collide or be lost. We want a regression check that each classification keeps its own, expected key.

CfgClassificationTypeProvider exposes Default, Comment, MigrationComment, Type, Attrib and StringLiteral as classification types. The editor probably looks styles up by each type's Key, so two types sharing a key, for example from a copy-paste slip, would make one style silently override the other. The existing lexer tests check token ids and text but never the classification keys. I only want to pin the current keys down in a test, so the provider itself stays as it is.

I'll add a Fact to CfgLexerTests that builds the six types in a fixed order, projects each to its Key with LINQ (which needs System.Linq), and asserts the result equals "CfgDefault", "CfgComment", "CfgMigrationComment", "CfgType", "CfgAttrib", "CfgStringLiteral" in that order. Checking exact values, not just that the keys are distinct, also catches a rename that would break saved style settings.